The field-definition code that handles transaction tables compares field ids against bare numbers: 7, 7009, 5 and 6. These are the parent id, cross-parent id, object-category id and transaction id fields. The raw literals make the catalog lookup, the mirroring swap and the nullability and uniqueness overrides hard to read. They can also drift from the field-id enumeration the project already defines. These checks should refer to the named field ids, and their behaviour should stay exactly as it is today.

In the catalog lookup, the code checks whether FId is 7009 or 7. It then searches trans.BaseDefDb.InternalFields for the matching internal field. When trans.IsMirroringTrans is set, it swaps the two ids, so 7009 reads field 7 and 7 reads field 7009. Further down, IsNullable returns false for FIds 5 and 6, and IsUnique returns true for them. Both overrides apply only when a BaseField exists. All of this works, but the meaning lives only in comments next to magic numbers.

The project has an FKenns enumeration. I'll replace the literals with (int)FKenns.XparentId, (int)FKenns.ParentId, (int)FKenns.ObjCatId and (int)FKenns.TransId. The cast is there because FId is compared as an int, both here and against f1.FId. I'm not changing FId's type or adding helper properties. That would spread beyond this file, and the goal is readability without changing behaviour. I still need to confirm that the four enum members really hold 7009, 7, 5 and 6. If any of them differs, this becomes a behaviour change rather than a rename.

The branch order, the mirroring ternaries, and the early returns when BaseField is null all stay as they are. The comments still describe the ids by number, which is fine as documentation. A test should pin down several cases. On a mirroring transaction, FId 7009 should pick up field 7's catalog, and the reverse should hold too. On a non-mirroring transaction, each id should keep its own catalog. FIds 5 and 6 should report non-nullable and unique when a BaseField exists. A quick test that asserts the enum's numeric values would also guard against drift.